Three back-office report queries in the data access layer, including getJobbingBrokerage, label their result columns with single-quoted string literals such as 'Client Surname' and 'Order Date'. That is non-standard SQL that the database may stop accepting or warn about. It also makes the queries inconsistent with identifier quoting elsewhere. I want these aliases written as proper quoted identifiers. The column names the callers see in the returned DataTable must stay exactly the same, including the spacing and spelling quirks, so grids and exports keep working. The getJobbingBrokerage doc comment should stop describing the old quoting.

Today each of the three query builders concatenates a long select list into loSql. Every column is renamed with a single-quoted alias: 'Client Surname', 'Broker Code', 'Order Instrument Name', 'Orgianl Order No.' and so on. The list is then followed by the from trx_pos and join dbo.documents clauses. The three select lists are identical, and the getJobbingBrokerage comment even says the aliases are written in single quotes, so the style is deliberate and repeated rather than a one-off.

The problem is that a single-quoted token after AS is a string literal, not an identifier. The server accepts it here as a lenient, legacy form of column aliasing. The ANSI way to quote an identifier that contains spaces is with double quotes. Keeping string-literal aliases ties these queries to a tolerated quirk. It also leaves them inconsistent with how identifiers are quoted elsewhere, and a stricter parser or a later cleanup could reject them.

The code suggests two ways to fix this. The dbo schema prefix points at SQL Server, where square brackets are the native delimiter, so I could bracket every alias. I prefer double quotes. They are the standard identifier delimiter, they read almost the same as the current literals, and they don't tie these strings further to one vendor's syntax. In C# that means escaping each quote as \" inside the existing string literals. The concatenation structure stays the same, so the from, join and where parts of each query are untouched. One thing I still need to check is that the connection runs with QUOTED_IDENTIFIER on. Most client drivers set that by default, but if this library's connection setup turns it off, double-quoted aliases would be parsed as strings again, or rejected.

The main edge case is the alias text itself. Callers almost certainly read these columns from the returned DataTable by name, or bind them straight into grids. So the text inside the quotes must be copied exactly, oddities included. That means the trailing space in "Broker Name1 ", the double space in "Order  Type", and the misspelling in "Orgianl Order No.". Fixing any of those here would silently break whatever looks them up, so spelling corrections belong in a separate change that also updates the consumers. The period in "Orgianl Order No." is fine inside a delimited identifier.

Beyond the three select lists, the only other thing to update is the getJobbingBrokerage summary. Its second sentence about single-quoted aliases becomes false, so I'll drop it and keep only the part relating it to getBackOfficeIII. I should also search the rest of the data layer for the same single-quoted alias pattern, since other reports may have been written the same way. That search still needs doing before I assume these three are the only instances.

A test should run each of the three methods against a database with representative data. It should assert that the DataTable's column names match the previous set exactly and in order, whitespace and typo included, and that row contents are unchanged. A second check worth having is that the generated SQL parses with QUOTED_IDENTIFIER on, so a future edit that drops an escape character is caught.